When saving hostel leaving records fails, for example because the leaving date was never set and falls outside the range SQL DateTime allows, nothing tells the user. The error is swallowed, and the screen acts as though the save worked. Database errors in the hostel leaving data access should reach the calling form so it can report them, and the class comments should describe this behaviour.

HostelLeavingSP opens the connection if it is closed, runs the command, and closes the connection in finally. Every catch block is empty, so any exception vanishes. That includes a LeavingDate left at DateTime.MinValue being rejected for @leavingDate. The comments even say the failure is swallowed. I want to keep the open-if-closed and close-in-finally structure and only stop hiding errors. The smallest change is a bare throw in each empty catch. That keeps the original stack trace, and finally still closes the connection. I could delete the try/catch and keep only try/finally. Rethrowing keeps the shape that the other procedure classes share and leaves a place for logging later. I also considered returning a success flag, but that changes the method signatures and every caller.

There are three empty catches in this class: in HostelLeavingAdd, in the method near line 82, and in the one near line 173. All three get the rethrow, and the summary comment and the LeavingDate comment need updating. Callers that relied on silence may now see unhandled exceptions, so the forms that call these methods probably need try/catch with a message and still need a look. A test should call HostelLeavingAdd with an unset LeavingDate and assert that an exception propagates. It should also check that the connection ends up closed afterwards.